When a project's output folder is written the MSBuild way, as "$(TargetDir)lib", building does not put the runtime binaries (such as Ext.dll) into bin/Debug/lib. Macro-based output folders should resolve as they do in MSBuild, and failures should not go unnoticed.

The output-folder expansion replaces only a fixed set of macros, case-sensitively. $(TargetDir) expands to Path.GetDirectoryName of the project's output file, and $(SolutionDir) and $(ProjectDir) expand to plain directory strings, all with no trailing separator. MSBuild users write "$(TargetDir)lib" and expect the trailing separator, so here it becomes "...\Debuglib". Nothing lands in the lib folder. The copy step sits inside a bare catch, so any error it hits vanishes with no trace.

Users copy these paths straight from MSBuild, so I'd rather append DirectorySeparatorChar to the three directory macros than ask them to add a separator. A path like "$(TargetDir)\lib" then has a doubled separator, which Windows probably tolerates. I'll also catch the exception and log it through logger.LogEventException when a logger is present. The test sets App.exe's OutputFolder to "$(TargetDir)lib", saves, builds, and asserts that Ext.dll exists under App/bin/Debug/lib.